The test for the "Yes" button on the MsgBox dialog reads the same shortcut twice through Lnkinfo, once per assertion. This is wasted work and makes the test slower. The test should read the shortcut once and check both the target path and the arguments against that single read.

After clicking yesBtn with addToDesktop turned off, the test calls Lnkinfo(link) twice. One call checks that the local path matches Application.ExecutablePath, and the other checks that the command line arguments are "Options". Lnkinfo probably parses the .lnk file, and it may even run an external tool, so calling it per assertion repeats I/O for no gain. The two assertions could also end up looking at different snapshots if the file changed between the calls. I will store the result in a local variable named shortcut and run both Assert.Contains checks on it.

The assertion text and expectations stay exactly as they are, and so does the desktopLink check, so the test still pins down the same things: the shortcut target, its arguments, and that no Desktop link is created unless asked. I am not adding a helper or changing Lnkinfo itself. A local variable is the smallest fix, and it keeps the test easy to read.